Registration and profile saving fail without telling the user. When the server call errors or the save does not go through, nothing appears and the screen just stops being busy. A second tap while a save is still running can also clear the busy state of the first save early. E-mail addresses whose last domain part is longer than three letters, such as ".info" or ".online", are rejected as invalid. Postal-code lookup on this screen also needs its service available. Users should see a clear error message instead of silent failures, and valid addresses should be accepted.

Save is async void, and everything in it sits inside a try whose catch is empty, so any exception simply disappears. That includes the documented case where userWithBd comes back null and reading its Email throws. One outer branch also has no else: when its condition fails, the method falls through to finally and the user gets no feedback. The re-entrancy check on IsProcessingRegister sits inside the try. A second tap therefore returns through finally and sets IsProcessingRegister to false while the first Save is still awaiting, which undoes the guard it was meant to be. The same silent-failure pattern appears in the sibling view models and the Facebook login renderer, and those are being aligned to show the generic error toast as well.

I'll move the IsProcessingRegister check above the try. The early return then skips finally and leaves the running save's flag alone, and I'll update both comments to match. I'll fill the empty catch with the error toast, using ToastNotificationType.Error, ":(", AppResources.an_error_has_occurred_trylater and three seconds. The bare outer branch gets an else that raises the same toast. I'm choosing the toast over rethrowing because an exception escaping an async void method would fault the app, not recover, and the toast matches what the other screens use. The comment about userWithBd changes too: it now ends in the toast, not in silence.

The constructor pulls its services from DependencyService, but _cepApi is probably never assigned there, so any postal-code lookup would hit a null reference. I'll fetch ICepApi the same way the other services are fetched. I should still check that the field is declared and that an ICepApi implementation is registered.

IsValidEmail limits each dot-separated part after the domain to two or three word characters, which rejects longer TLDs. Changing the quantifier to {2,} keeps the two-character minimum and removes the upper bound. Tests should check several things. Addresses ending in ".info" and ".com.br" are accepted. A single-letter TLD is still rejected. A second Save while the first is in progress returns right away, leaving IsProcessingRegister true. A thrown exception or a failed outer condition produces exactly one error notification and clears the flag.